When the launcher runs alone under a file name with no spaces (for example, renamed to "Launcher"), it thinks another copy is already running. It shows the "client launcher running" popup and never installs or updates the game client. A single launcher should update the client whatever its file name is, while still refusing when a second copy is truly running.

In CheckUpdateGameClient, processAmount adds two counts. One is the processes found by GetProcessesByName under the current process name. The other is the processes found under that same name with spaces removed, so a copy started as "Game Launcher" and one started as "GameLauncher" both count. The check then blocks when processAmount - 1 is above zero. When the name has no spaces, both lookups use the same string and find the same process, so a lone launcher counts itself twice and always gets the popup. I'll add the second count only when processName contains a space. Simply dropping the second lookup would lose the guard against a spaceless-named copy running next to the spaced one. Deduplicating by process id would also work, but it adds more than the one condition needed. A name with spaces behaves exactly as before.

The test should run the real executable under a spaceless name. I'll symlink "Launcher" to the "Game Launcher" binary in the base directory and start it with PATCH_SERVER pointing at the fake server, which serves a game_client.zip. The test then waits until Data/game_client/setting.txt reads "1.0.0", and it kills the process in a finally block so a failure does not leave it running.